When a spreadsheet is merged or processed, rows at the bottom of the result worksheet are skipped whenever that worksheet has more used rows than the source sheet. The loop should cover every used row in either sheet, so no content is silently left unprocessed.

Right now the row loop runs from 0 up to r1.UsedCellRange.ToIndex.RowIndex inclusive. Its bound comes only from r1's used range. Resulttemp_Wrksheet also has a used range, and its shapes are already collected into resultshapes just before the loop. If that worksheet's used range reaches further down than r1's, the rows past r1's last used row are never visited. Whatever the per-cell work does for those rows simply does not happen.

The fix is to loop up to the larger of the two last used row indexes, plus one, so both sheets are covered. I'm leaving the inner Parallel.For over r1.Columns.Count alone. Column counts may have the same kind of mismatch, but that still needs a look, not a blind change. When i goes past r1's used range, the cells read from r1 should just be empty. I still need to check that the loop body doesn't assume r1 has content on those rows. A test should use a result worksheet with more used rows than r1 and confirm that the extra rows are processed, while equal-sized sheets behave as before.